The single-player battle tests still read as if they were written against a tracker entry: the header opens with an issue number. Some checks are also looser or more engine-dependent than they need to be. When a chopstick collision does not open the fight screen, the test accepts either side being knocked back, so a wrong outcome still passes. The expected angles and capped rewards are computed through the engine's math helpers rather than plain .NET math. The suite should describe itself on its own terms, assert the one correct collision outcome, and compute its expected values independently of the code under test.

The header comment of the single-player tests starts with "issue 6:". That tag means nothing to someone reading the file later, so I am dropping it and keeping the description of what the tests cover. The double-player file gets the same treatment.

The helper that aims the chopstick at a cell converts the cell's position into an angle with Mathf.Atan2 and Mathf.Rad2Deg. It does the same for the chopstick's current position to get the number of turns. The settlement test works out the expected gold and points with Mathf.Min, capping them at 100 and 80. All of these are expectations, and I would rather compute them with System.MathF.Atan2 multiplied by 180f / System.MathF.PI, and with System.Math.Min. Then the test's reference values do not pass through the same engine helpers the game uses. The double-player tests are moving to the same MathF form, so the two suites stay consistent. I keep Mathf.RoundToInt and Mathf.Abs for now. They only round or bound the test's own numbers, and changing them would widen the edit for no clear gain. The results must stay numerically the same: the push and turn counts and the `push < 1 || push > 50 || Mathf.Abs(phi) > 80` guard depend on these angles, so an off-by-one in rounding would send the aim to a different cell.

The collision test has a branch where Canvas/Fight does not open. After "wait 0.1" it currently accepts TwoBeatk or OneBeatk. That disjunction hides regressions: if the wrong side is knocked back, the test still passes. The outcome of that path should be deterministic, so I assert TwoBeatk alone. This follows the double-player test, which now requires the fight screen to open and then requires OneBeatk, instead of accepting either result. If TwoBeatk turns out not to be the only correct result here, the test will fail and show it. That is better than passing on either outcome.

Other shared changes, such as deleting temporary save directories after each test, happen outside this file, so nothing here depends on them. After the edit, the tests should still pin down the same behaviour. The aimed push should reach the intended cell, and GD.PlayerGold and GD.Playerintegral should match the capped sums. In the no-fight collision branch, TwoBeatk should be set.